Adding a prescription template in the print settings only works as expected for a file from somewhere else. If the chosen file already sits in the shared template folder (data/共通), the settings do not recognise that folder as the template folder and treat the file as foreign. The template should be left exactly as it is and used by the next print, just as a copied-in one is. The printed prescription should also show the patient's age in years and months.

In the print settings, the block that places a chosen template decides whether to copy it by comparing inDir with this.defaultDir as plain strings. The comment above it says that once the block ends, the template always sits in defaultDir under inFileName. The same folder can be written in different ways, for example relative or absolute, or with different slashes. So a file that is already in data/共通 can compare as "elsewhere". It then goes down the copy path, which checks for a file of the same name in defaultDir and finds the file itself. That is probably where the template gets disturbed or a needless overwrite question comes up.

I will normalise both sides with Path.GetFullPath before comparing, rather than trimming slashes by hand. GetFullPath resolves relative parts and separators in one step. Case differences on Windows are probably still worth a look, but they are not what this test reaches.

The existing test becomes a theory with two folders. The empty folder means the test directory's root, which is outside the template folder. "data/共通" is the template folder itself. A file that only exists in the folder is no longer a strong enough check, so the test compares the template's full text after the settings close. The next print must still start with "院外用". I also want the prescription test to match the age the way 年齢算出 gives it, a pattern like （N才MM月）, so the age output is checked too.